Two small formatting blemishes in GameMaster make the code look sloppy. The pause handler ends an assignment with a stray extra semicolon, and a vibration call splits its closing parenthesis onto its own line. Both should read as ordinary, tidy statements, with no change in behaviour.

In the pause branch, after setting Time.timeScale to 0 and pausing the music, the assignment of Consts.ActivePage.Pause to Global.numActivePage is followed by a doubled semicolon. The second semicolon is just an empty statement, so it compiles and does nothing, but it reads like a typo and may draw analyzer warnings. Further down, after the CheckGameOver and SetupPaddle coroutines start, VibratorWrapper.Vibrate(500) is broken across two lines with the closing parenthesis dangling on its own line. That is probably a leftover from an edit.

I am keeping the fix purely cosmetic. I will drop the extra semicolon and join the Vibrate call onto one line, keeping the same 500 argument. Neither edit changes the compiled behaviour, so the pause flow and the vibration stay exactly as they are. No other code needs to change, and there is nothing a test could tell apart beyond the code still compiling.